The hero kit code is inconsistent and noisy. Most member calls carry a redundant `this.` prefix, while others in the same blocks, such as `Shout` and `AimDir()`, do not. Foe positions are turned into 2D points by rebuilding a Vector2 from the x and y fields by hand. This makes the ability definitions harder to scan and review, and it invites copy-paste drift between heroes. I want this hero's kit, and its sibling heroes, written in one plain style. Every ability must behave exactly as it does now: same timings, damage, ranges and aim-read points.

This hero's DefineKit builds four moves. Ability 0 is a big Rasengan. Ability 1 hits and stuns every foe within 16, then pulls them toward a point 2.5 units along the aim and blasts that point 0.35 s later. Ability 2 is three Rasenshuriken volleys that re-read the aim each time. The Ultimate fixes a launch point above the hero at cast and fires the beast bomb 0.85 s later, aiming at launch. Nearly every member call is written as `this.Ability`, `this.Pos`, `this.After` and so on. Yet `Shout` and `AimDir()` sit unqualified right beside them. In the grab, the line to each foe is drawn to `new Vector2(foe.transform.position.x, foe.transform.position.y)`.

Nothing is broken. The cost is readability and consistency. The sibling heroes have the same pattern, and I am cleaning them the same way. That includes the ki regen in Update, the Uzumaki barrage, the Chidori and Amaterasu kits, and the shuriken and crow kit. The mixed qualification makes it look as if qualified and unqualified calls mean different things, when they do not.

My approach is to drop every redundant `this.` and let Unity's implicit Vector3-to-Vector2 conversion replace the hand-built vectors. That conversion also discards z, so the value passed is the same. I am not introducing helpers such as a Position extension on Player. That would add a new name for reviewers to learn. The conversion already exists and reads naturally. Where an explicit type matters, such as the `Shout` offset in the Amaterasu kit, a `(Vector2)` cast keeps the arithmetic in 2D.

There are a few edge cases to check. The delegates inside `After` and `Repeat` capture the instance implicitly once `this.` is gone, so the closures still see the live hero. I need to confirm that no local or parameter shadows a member I now reference bare. `player`, `Pos`, `SizeScale` and `Chakra` are the ones to check. In this kit the locals are `dir`, `grabbed`, `center`, `foe` and `top`, which look safe. Passing `foe.transform.position` straight to `HeroNet.SendLine` relies on its parameter being Vector2. If SendLine has a Vector3 overload, overload resolution would pick it instead, so that signature needs a look. The same check applies to `EnemiesWithin(Vector2, float)` in the Amaterasu kit.

I must keep the timing semantics the comments describe. `center` and `top` are still computed once at cast and captured. The ultimate still calls `AimDir()` inside the delayed delegate. Each Rasenshuriken volley still reads `AimDir()` per repeat. Ability 1 is still gated by `EnemyWithin(16f)`. Only spelling changes here, so every cooldown, cost, radius and damage literal stays as it is. In the other files I am also folding a temporary index into `next++` and swapping 0.017453292 for `Mathf.Deg2Rad`. Both yield the same angles of 30 through 318 degrees.

A test should fix the observable behaviour so the cleanup cannot drift. It should check that ability 1's pull target and blast center are the same cast-time point even if the hero moves. It should check that the grab line ends at each foe's x and y. It should check that the ultimate's bomb leaves from `Pos + up * 4 * SizeScale` as sampled at cast, with the aim sampled at 0.85 s. It should check that the three volleys come 0.18 s apart with a fresh aim each time. Beyond that, a clean compile and a quick play-through of each hero covers the rest.